The name lookup is written twice in Host: Find throws when an object is missing, while Show repeats the same search inline so it can report "not in the scene" instead. Both should share one lookup, so any change to how objects are matched by name applies everywhere and the two cannot drift apart.

Right now Find searches Engine.objects for a GameObject whose name equals the argument and throws an ArgumentException saying it "is not in the scene" when nothing matches. Show needs the same search but must not throw, because it writes "not in the scene" into its report. So it has its own copy of the lambda. I'll pull the plain lookup into a small Named helper that returns null when nothing matches. Find then becomes Named with a null-coalescing throw, and Show calls Named. Having Show catch Find's exception would be clumsier and would treat a normal case as an error.

Behaviour should stay the same. Find still throws the same message, Show still prints the same text, and when duplicates share a name both still take the first match from List.Find. The throw expression needs C# 7. That is probably available, but I should check the compiler setting. A test should check that Find throws for a missing name and that Show reports "not in the scene" without throwing.